On the carry panel in Event_10_PanelB, typing certain text into the Liang, Cai or Rou Num_XieDai fields throws an exception instead of being handled. A lone "-" while typing a negative number, or a number with more digits than an int can hold, makes int.Parse fail. The panel then stops updating. These inputs should act like their obvious meaning. A negative-looking entry should behave as a negative value. An oversized number should behave as more than the available amount. All other valid input should work as it does now. Several other panels with the same kind of field need the same fix.

Each of the three handlers in this panel checks that the field text is non-empty. It then calls int.Parse on the same text up to three times: once for the ">= 0" check, once for the "<= *Num_Enough" check, and once to compute *Num_Use. For Liang that computation is the typed total minus LiangNum_Last and WuZi_Jie[0], floored at 0. Cai and Rou use their own Last values and WuZi_Jie[1] and WuZi_Jie[2]. The empty-string guard is the only protection. Any non-empty text that is not an integer in range makes int.Parse throw.

The field can hold such text in at least two plausible ways. A user starting a negative number leaves just "-" in the field for a moment. A long run of digits overflows int. In both cases I want to keep the existing branching instead of adding a separate error path. The code already knows what to do with a negative value and with a value above the limit. So I parse the text once with int.TryParse into a local inputValue. On failure I map anything starting with "-" to -1 and anything else to int.MaxValue. -1 falls into whatever the ">= 0" branch's else path already does. int.MaxValue fails the "<= *Num_Enough" test, as a real oversized number would. Catching the exception around int.Parse would also work, but it keeps the repeated parsing. It also still needs the same sign decision, so TryParse with one variable is cleaner.

There are edge cases. TryParse with default settings accepts a leading "+" and surrounding whitespace, and int.Parse accepted these too, so valid input is unchanged. Text that starts with "-" but overflows, such as a very long negative number, becomes -1, which is the right meaning. Any other unparsable text goes to int.MaxValue. That is fine if the field is limited to integer content, but I should check the InputField content type. Once a value passes the upper check, inputValue is at most *Num_Enough. So the subtraction behaves exactly as before, and the floor at 0 still applies.

The same repeated-parse pattern exists in Event_10_PanelM, CityXianNoShouPanelF, Act_MemberHD_BL4 and F_JunYingPanelC, and probably elsewhere. I apply the identical transformation in each one so every numeric field behaves the same way. I keep each panel's own Use formula unchanged: PanelM subtracts only Last, and CityXianNoShouPanelF subtracts only WuZi_Jie. In CityXianNoShouPanelF, the comment saying the field must only yield integer text no longer holds. It should describe the new mapping instead.

A test should cover each resource field in this panel. A valid value within range must give the same *Num_Use as before, for example the documented case: typed 30000, Last 10000, extra 5000 gives 15000. A lone "-" must go down the negative branch without throwing. A digit string longer than int range must be treated as exceeding *Num_Enough. A value below Last plus extra must still floor at 0.